The FlexGrid gives users no way to copy what they have selected into another program. Users want their selection placed on the clipboard as plain text that pastes cleanly into a spreadsheet or text editor: one line per row, with cells separated by tabs. When the grid is in list-box selection mode, copying should take the whole of each selected row.

The grid already exposes GetSelectedRows, which returns Rows.Selected in grid order, and it has a Selection cell range. Neither is turned into text anywhere. So I want one public method that builds tab-separated text and hands it to System.Windows.Forms.Clipboard.SetText.

The two selection models need different handling. In SelectionModeEnum.ListBox the selected rows need not be contiguous, so I take their indices from GetSelectedRows and copy every column, from 0 to Cols.Count - 1. In every other mode I take Selection, return early if it is not valid, and walk TopRow through BottomRow and LeftCol through RightCol. Each cell value goes through Convert.ToString on this[r, c], so nulls become empty strings. Tabs go between cells only, and every row ends with Environment.NewLine. If nothing was collected, I don't touch the clipboard at all, so whatever the user copied earlier is kept.

Tests should check three things: the exact text for a rectangular range, whole rows in list mode, and that an empty selection leaves the clipboard alone. I still need to decide whether fixed or header rows inside the selection should be copied.